When collection is paused for an account, media downloads still begin. A user who opens a video or audio item for playback, or who asks for a file, makes the session ask Telegram for the file. During progressive playback, seeking to a part that is not yet local also requests more data. Pausing should mean nothing new is fetched. Playback may still serve whatever is already on disk. Any attempt that would start a transfer while paused should fail with a clear Chinese message telling the user that collection is paused and media cannot be downloaded for now.

Right now `StartDownloadAsync` registers an `ActiveDownload` and asks TDLib for the file without checking the pause state. `PrepareProgressiveMediaAsync` calls it whenever the file is incomplete, `allowStart` is true and no active download exists for the media id. The progressive read loop is separate. When the requested range is not yet available and no seek has been requested, it sends its own `downloadFile` with priority 32 at the requested offset. That makes three ways to start network transfer, and none of them looks at `_isPaused()`, which the session already has.

I want the guard at `StartDownloadAsync` itself, because every explicit or queued download goes through it. Putting the check before `_transferCommandGate` is taken means a paused request never touches the gate or the active-download map. It throws `InvalidOperationException` with one shared message constant, so callers and the UI see the same wording. The seek request in the read loop skips `StartDownloadAsync` entirely, so it needs the same throw right before its `downloadFile`. Checking only in `PrepareProgressiveMediaAsync` would leave user requests unguarded. Checking only in `StartDownloadAsync` would leave seeks unguarded.

`PrepareProgressiveMediaAsync` should behave differently. It reports what can be read, so when paused it should return the current snapshot instead of throwing. For that reason I add `!_isPaused()` to its start condition rather than letting the exception escape. Partly or fully local files can still be played. Ranges already on disk are served without a check, because the pause test in the read loop sits only on the branch that would request more. Downloads that are already running are left alone here, and whether pausing cancels them still needs a look in the pause handling. The check-then-start is not atomic: a pause right after the check lets one request through, which is acceptable.

Tests should cover four things. With the session paused, a direct download request throws the paused message and adds no `ActiveDownload`. `PrepareProgressiveMediaAsync` with `allowStart` returns the incomplete snapshot and does not call `downloadFile`. A progressive read of local bytes succeeds while a read past them throws instead of seeking. After resuming, all three paths work again.